The main form has a public field `Bx` for the small preview box that follows the cursor while a photo waits to be placed, and a public `FSize` for its size factor. Both names say nothing, and the photo file selector page reaches into them too, which makes that code hard to read. I want them renamed to say what they are: the box showing the selected picture, and its scale. Behaviour must not change at all. The preview still follows the cursor and still grows while the cursor is over the file selector.

Right now the form creates a hidden PictureBox in the constructor and adds it to Controls. It keeps a reference to it in the public field `Bx`. The `SelectedPicture` setter disposes the old image, loads a 160×120 bitmap from `OriginalPath` when the file exists, and sets `Bx.Visible` according to whether a photo is set. On WM_MOUSEMOVE, when the box is visible, it is resized to `FSize * 8` by `FSize * 6` and placed 16 pixels right of and below the cursor. `FSize` defaults to 10. From outside, the photo page's file selector sets it to 14 on MouseEnter and back to 10 on MouseLeave, but only while the box is visible. None of this is wrong. The trouble is that `Bx` and `FSize` give no hint of their purpose without the XML comments, and the comments have to carry all the meaning.

I am choosing `SelectedPictureBox`, because it pairs with the existing `SelectedPicture` property that drives it, and `SelectedPictureBoxScale`, because the value is a multiplier, not a size. I considered turning the fields into properties, or making the scale private with methods to enlarge and reset it. That would change the public surface and the way the file selector interacts with it, and I want a pure rename here. The field types and the default of 10 stay as they are.

The comments that mention `Bx` by name need updating as well. That means the one on the scale field and the one on `SelectedPicture`. Otherwise they refer to something that no longer exists. In the file selector both handlers must switch to the new names, or the build breaks. Other places may touch `MainForm.Bx` or `FSize`, and I still need to search the whole project for them. A missed reference shows up as a compile error, not a silent change in behaviour, so a full build is the main check.

No logic changes, so a test only needs to confirm that nothing moved. Setting `SelectedPicture` to a photo whose file exists shows the box with an image, and setting it to null hides it. A mouse move while the box is visible sizes it to 80 by 60 at the default scale, or 112 by 84 after entering the file selector, and places it 16 pixels from the cursor.